The tiny ship's guns fire too many bursts. Every gun that sweeps between -10 and 10 degrees triggers its own shot at each turn, so the shots multiply with the number of guns. I want one burst from both guns per turn, so the fire rate matches what is intended.

Right now rotateback starts threadShoot every time it is called. It is called once per fire point, and it calls itself again with the angle flipped each time the 0.9 second DOLocalRotate tween completes. So every gun starts its own threadShoot at each turn. According to the updated summary, threadShoot fires from both guns. With two sweeping fire points, that means two overlapping bursts per turn instead of one. The sweeps start together and each lasts 0.9 seconds, so the duplicate coroutines probably land at almost the same moment.

The simplest fix is to let only the first fire point, FirePoints[0], start the coroutine. The rotation code keeps running for every transform, so each gun still sweeps, and the burst stays tied to the shared turn timing. I could instead move shooting into a separate timer, but that would separate it from the sweep rhythm. One thing I still need to check is whether FirePoints can be empty, since that would break the index. A test should check that each turn produces exactly one threadShoot run and that every fire point keeps sweeping.